The band editor (FilterEditor) cannot be used against the current equalizer model and colour API. It still expects an older filter model type and a parameter-lookup resolver. It also talks to its controls through unclear member names, and in several places one member is assigned values of different kinds. The result is that gain and slope formatting, the up-down bindings and the hexagon checkbox setup make no sense and do not build. Callers need to bind a `BandSettings` band and supply a `ColorPalette` as `Resolver`. Editing frequency, gain, Q, slope, bypass, solo and selection should then read from and write to that band correctly.

Right now the editor keeps a `model` of type `s4gvg.FilterModel` and a `resolver` of type `s4dti.ParameterLookup`. Much of what it does goes through short, unclear member names: `isxl`, `isxn` and `isxs` on the model, `hmkp` and `gejy` on the up-down controls, `leoe` and `ciiu` on the hexagon checkbox, `acig` on the parameter group, and `qtax(...).xogm` on the resolver. Several lines show these cannot be right. `gainFormat.btqh` is set to a `FormatMode`, then to `1`, then to `0.1`. `_frequencyUpDown.hmkp` is given a string key and then the `parameters` binding, and later a double frequency. The designer code sets `_hexagonCheckBox.leoe` to `false` and later to `8`, and `leod` to `15` and then `false`. Each of these collapses distinct settings onto a single member.

The cause is that the editor is written against an API surface that no longer lines up with the model and control library it has to work with. Bands are now `BandSettings`, with `Label`, `ThemeColor`, `ThemeColorDark`, `Frequency`, `Gain`, `QFactor`, `SlopeList`, `SelectedSlopeIndex`, `Bypass`, `Solo`, `Selected`, `Type`, `HasGain`, `HasSlope` and `HasQFactor`. Colours come from a `ColorPalette` whose `GetColor(key).Value` I pass to `SetColors`. The up-down controls expose `ParameterName`, `ConvertInfo`, `Value` and a `Changed` event. The formatter has `Mode`, `Decimals`, `StepValue`, `MaximumDecimals` and `MinimumDecimals`, and the group takes them through `SetScale`.

I could put an adapter between the old names and the new types. That would keep the ambiguous assignments, though, and they are the actual bug: gain needs `Mode = Rounded`, `Decimals = 1` and `StepValue = 0.1` as three separate settings. The hexagon checkbox needs `Checked`, `HexagonSize`, `Bold` and `TextIndent` as four separate properties. So I retarget every usage directly to the named members and keep the control flow exactly as it is. The same applies to the frequency and Q formatters (`Variable` mode, `MaximumDecimals = int.MaxValue`, minimum 0 and 3) and the slope formatter (`Rounded`, 0 decimals).

A few details need care. `Model_PropertyChanged` compares against `"Solo"`, `"Selected"` and the `FrequencyKey`, `GainKey` and `QFactorKey` constants. Those strings have to match the property names `BandSettings` raises through `PropertyChanged`, which I still need to confirm. The layout branch that narrows the editor to width 87 must test `FilterKind.HighPass` and `FilterKind.LowPass`. `GainDisplayMode` stays "DisplayGain" only when the band has gain and no slope. Slope combo items are built from `parameters.Format(SlopeKey, slope)` followed by the unit string `Strings.TextSlopeUnit`. `UnsubscribeEvents` has to mirror the subscriptions exactly, meaning `Changed` on the three up-downs and `CheckedChanged` on the hexagon, or handlers will leak.

FilterViewer has the same problems and gets the same treatment: the `BandSettings` model, the `ColorPalette` resolver, `Checked` and `CheckedChanged` on its hexagon, `SetColors`, and the model property names in `RefreshFromModel`. Other places that construct or bind these editors probably need their types updated as well, and I still need to look at them.

Tests should pin down the round trip. Binding a Bell band shows its frequency in `_frequencyUpDown`, and setting that control's value writes back to `band.Frequency`. Changing `band.QFactor` updates `editor.QFactor`. The bypass and solo checkboxes set the band flags, and solo raises `SoloActivated`. Left and right clicks on the hexagon toggle `Selected` and reset gain. A HighPass band gives width 87, slope items such as "12 dB/oct", and writes through `SelectedSlopeIndex`. For the viewer, a test should check the info label text, including the bypass form.